The RTF export's page-writing loop is hard-wired to the table writer, so the exporter cannot be built or shipped without table support. Tables should keep exporting exactly as they do now, while the rest of the RTF exporter compiles without the table code.

Today the switch over canvas items in the page loop has a Table case that constructs an RtfTableWriter with PointF.Empty and calls WriteRows. That hard reference ties the whole RTF exporter to the table writer and the Table type. I want that dependency to live in its own file. A partial method fits this well. The main file declares a void WriteTable(CanvasItem, Page, RtfHelper) and calls it from the switch's default branch. The separate file implements it by checking `item as Table` and doing the same RtfTableWriter call. If that file is left out of a build, the compiler drops the call entirely. I prefer this to a conditional-compilation symbol or a virtual hook because it needs no build flags and has no runtime cost.

One edge case is that default now receives every item no earlier case handled. Before, those items fell through and nothing happened. The null check on the `as` cast keeps that behaviour, so non-tables are still ignored. The class declaration in the main file probably needs `partial` added, and I still need to check that. A test should confirm that tables still produce the same RTF rows and that other unhandled items produce no output.